Some kiosk sign-on and sign-off steps leave the host screen's panel empty once they are submitted. Because Home's side buttons open nothing once a step loads, the user is left stuck. The Tetra step should lead straight on to sign-on completion, and the other steps should each lead to their next step, so the whole flow carries on inside the host panel without the user having to go back.

Today the shared base form's Done removes the step from its parent and closes it, which leaves the host's panel empty. Only one sign-off step overrides Done and builds FrmDeviation by hand. It looks up SignOffHome through Application.OpenForms and sets TopLevel, Dock and FormBorderStyle before adding it to panel2. Copying that block into every step would repeat it many times and tie each step to one host type. Instead I'll give the base a virtual NextStep that returns null by default. Done keeps the parent before removing itself, closes, and then, only when there was a host and NextStep returns a form, places that form in the same panel through a shared helper.

For the Tetra screen, NextStep returns FrmSignComp. Steps that need no successor keep the null default, and a screen that stands on its own still just closes. A test should drive Home's panel2 from one step to the next and assert the type of each following step, including that submitting Tetra shows FrmSignComp.